The demo pages and components pass attribute values to child components wrapped in redundant explicit casts, such as casting an items source to IEnumerable of the same type or a field to its own type. This adds noise and makes the render code harder to read and maintain. The attribute calls should pass values directly, with the same behavior and the same components rendered.

In this page's render tree, the DropDownList of DetailsVisibility gets its ItemsSource through a cast to IEnumerable<DetailsVisibility>, and its SelectedItem through a cast of _detailsVisibility to DetailsVisibility. The multiline TextBox gets its Value through a cast of _description to string. These casts probably do not change the runtime value: AddAttribute takes the value as an object, and the receiving parameter reads it as the declared type. So the casts only document a type that the field or property already has, or already converts to implicitly. I can drop them and pass DetailsVisibilities, _detailsVisibility and _description directly. The OnSelect callback, the SelectedItemChanged and ValueChanged callbacks, and the comments about the two-way binding stay as they are.

The same cleanup runs across other files. It strips object and IEnumerable casts around RuntimeHelpers.TypeCheck calls, string literals and fields in the tab control, the hover-effect page, the layout radio page and the checkbox page. Keeping this file consistent with them matters more than keeping a cast as documentation.

One thing still needs a check: DetailsVisibilities must be a type the ItemsSource parameter accepts when read back, probably an array or list of DetailsVisibility. If it were some unrelated enumerable, dropping the cast would move the runtime failure from the cast to the parameter read. The project should still build. A quick test should confirm that picking a details visibility still re-renders the grid with the new style, and that typed description text still round-trips.